The generic image combo box edit carries redundant casts. When it stores the popup's result and when it resolves the display text for the current value, it casts items up to the non-generic base item type. This obscures the item type and adds noise. The code should work directly with the generic item type, with no change in behavior.

When the popup closes, the edit takes PopupForm.ResultValue. If that value is a TItem, it casts it to TItem and then again to BaseImageComboBoxItem before assigning it to EditValue. Display-text resolution does something similar: it casts the result of GetItem(EditValue) to BaseImageComboBoxItem before reading Description. The value doesn't change during the upcast, so both casts are probably noise. I'll assign the TItem straight to EditValue and take GetItem's result as is. The null check and the fallback to EditValue.ToString() stay as they are.

One thing I still need to confirm is that l_item can hold GetItem's return type. It may be declared as the base type, in which case an implicit upcast works, or as TItem. I also need GetItem to return TItem or something assignable to it, or the build breaks. A test should check that choosing a popup item sets EditValue to that same instance. It should also check that the display text is the item's Description when the value matches an item, and the value's ToString when it matches none.